The bank transaction screen that reconciles "not decided" bank items refers to transaction types and item kinds that do not belong to this module: card terminal data transfer, PayPal, PaySafeCard and Undefined, plus a not-decided value borrowed from the booking item kinds. The banking module now identifies transactions as VPOS, SimplePay, Other, GroupTransfer, Transfer and so on. I want the screen to use the banking module's own types and item kind, so that VPOS and SimplePay transactions reconcile, Other and GroupTransfer transactions get the type-mismatch warning, and plain transfers are silently skipped.

Right now the screen does two things with "not decided" items. The validation loop checks each item row's TypeId against FinanceBookingItemKinds.Value.NotDecided and appends LocalText.MsgWarTransactionNotDecidedItem once per transaction, stopping at the first match. The reconciliation entry point switches on the row's TypeId, cast to Jalsanex.BankingAddon.BankTransactionType.Value. FTDataTrans goes to ReconcileNotDecidedVPOSItems, PayPal goes to ReconcileNotDecidedSimplePayItems, PaySafeCard and PaySafeCardRefund get the type-mismatch warning, Undefined is ignored, and anything else gets the invalid-type warning. The two reconcile methods build a DataTable filter that uses the same booking-item NotDecided value.

The cause is that these names come from another vocabulary. The handler names already show what the cases mean: one is the VPOS handler and the other is the SimplePay handler. The banking addon's transaction types are VPOS, SimplePay, GroupTransfer, Transfer, Other, PostCheck and DirectDebit. The import dispatch and the transaction grid in the same module are also being moved to those names, and the grid defaults new rows to Transfer. So I map the cases by meaning. FTDataTrans becomes VPOS and PayPal becomes SimplePay. The two PaySafeCard labels become Other and GroupTransfer, which keep the type-mismatch warning. Undefined becomes Transfer, which stays silent because ordinary transfers have no not-decided items to reconcile here. The default branch stays as it is. I also rewrite the comment above the switch to match.

For the item kind, bank items should be compared with the banking module's own item-type value rather than a finance booking enum. The two sets only happen to overlap, and if someone renumbers one of them, the comparison breaks quietly. I use the bank item type's NotDecided in all three places: the validation loop and both filters. That keeps the check and the reconciliation in agreement. If the check and the filter disagreed, the user could be warned about items that reconciliation never selects.

One edge case needs care. The filter is an interpolated string passed to DataTable.Select. The old code cast to int, so the expression held a number. If the new NotDecided were an enum, interpolation would write its member name, and the filter would compare the TypeId column against a bare identifier instead of a number. So I need to confirm that BankItemType.NotDecided is an integer constant. The direct comparison with TypeId, which has no cast, probably only compiles if it is, but I still need to check. I also need to confirm that its value matches what the import code writes into FinanceBankItem.TypeId.

Beyond this file, other call sites probably still use the old transaction-type and item-kind names, so I'll search the project for them. I'll also check that stored TypeId values in existing transactions line up with the new enum members, because this switch casts a raw database integer. If the numbers don't line up, VPOS rows could land in the default branch and users would see the invalid-type warning.

A test should set up transactions of each type and check the dispatch. VPOS and SimplePay should call their reconcile paths. Other and GroupTransfer should show the mismatch warning. Transfer should do nothing, and an unknown value should show the invalid-type warning. The test should also check that the filter returns exactly the not-decided items of the given transaction, no rows from other transactions and no decided items. Finally, validation should add one warning per transaction even when several items are undecided.